The log view keeps one entry fewer than its configured maximum: with MaxEntryCount set to N, the panel holds only N−1 entries. It should hold exactly N, with the newest on top, so the setting means what it says.

Each new CryLogEntry goes in at index 0 of LogBody.Children. After that, if MaxEntryCount is non-zero and Count >= MaxEntryCount, the entry at MaxEntryCount − 1 is removed. So when the N-th entry arrives, the count reaches N and one entry is dropped right away, leaving N−1. The cause is an off-by-one in both the comparison and the index. The fix is to trim only when Count > MaxEntryCount and to remove the entry at index MaxEntryCount. That is the oldest entry past the limit, since newer entries sit at the front.

Both insert paths in this file use the same trimming, the dispatcher-invoked one and the one that returns xEntry, so both need the fix. The other log control that uses LogEntryStackPanel repeats the pattern in three places and needs the same change. MaxEntryCount of 0 still means no limit. Only one entry is removed per insert, so if the limit is lowered at runtime, the excess never shrinks; that is worth a look but is out of scope here. A test should set a limit of 3, add 5 entries, and check that exactly 3 remain, newest first. It should also check that a limit of 0 keeps everything.